The risk-preferences test no longer compiles. The RiskCellFormattingStyle enumeration it uses has had its members renamed to more descriptive names, and the test still refers to the old ones: Fill, Border, TextAndBorder and Text. Other enumerations used across the test and wrapper code were renamed in the same way. The test should use the current names: BackgroundColor, BorderColor, FontAndBorderColor and FontColor. It should keep checking exactly what it checks today, which is that changing the risk-function cell colors and style is reflected correctly in the workbook's conditional formatting.

The assertion helper in Test_RiskPreferences looks at the expected cell formatting style and reads colours from the matching parts of the conditional format. For a fill it reads the interior colour. For a border it reads the border colour. For text it reads the font colour. For the combined text-and-border style it reads both the font colour and the border colour and requires both to equal the expected colour. Any other value falls to a Case Else. The driver method then calls Assert_ChangeRiskFunctionsColors four times, once per style. Both places name RiskCellFormattingStyle members that no longer exist, so the project fails to build.

The fix is a direct rename, with no change in meaning. Fill becomes BackgroundColor, Border becomes BorderColor, TextAndBorder becomes FontAndBorderColor, and Text becomes FontColor. I match each old member to its new one by what the branch reads. The interior colour is the background. Borders is the border. Font plus Borders is the combined style. Font alone is the font style. I could switch on the underlying integer values so the test survives later renames, but that would hide the intent and tie the test to numeric values I haven't checked. Named members are clearer, and the compiler catches any future drift.

There are two edge cases. First, the Select Case and the four driver calls must both be updated. If the driver passes a style that the Select Case doesn't handle, it ends up in Case Else. Second, the comment above the combined branch still says "TextAndBorder". I may update that wording so it doesn't refer to a name that no longer exists. The comment about GetRGBFromInteger, which explains the byte order, stays as it is. The backup of MaxCells and the order of the calls also stay unchanged.

Other files need the same treatment for their renamed enumerations, for example CheckEnumeration, the report tests, the interface-mode test and the optimizer stop-reason mapping. Those are handled separately. Anywhere else in the test project that still uses the old RiskCellFormattingStyle names needs a search. As for testing, the existing test already pins down the behaviour: each of the four styles must produce conditional formatting whose interior, border or font colours equal the expected colour. Once the project compiles, it should pass.